The COS registration wizard no longer builds against the current shared libraries. The database provider enum no longer has `MsSqlOleDb`; SQL Server is now represented by `SqlServer2000`. The warning box API has also changed its parameters. Until both are fixed, the wizard cannot be compiled or shipped. Choosing SQL Server must still route the user to the SQL connection options page.

When the page picks its previous step, it checks `m_Result.DatabaseType` against `DatabaseProviderType.MsSqlOleDb`. SQL Server goes to `WizardPage.SqlConnectionOptions` and every other type goes to the Oracle options. That member no longer fits the provider enum, which now names SQL Server `SqlServer2000`. Other snap-in code is moving the same way: `SQLServer` becomes `SqlServer2000`, and Oracle collapses to `Oracle9i`. I'll compare against `SqlServer2000` so SQL Server keeps its branch. I need to check that nothing in this file still names the old member. The comment about `m_Result` being null before `Initialize` still holds. When a login to the store fails, the code calls `CommonBox.ShowWarning` with the product name, a formatted message and the exception. That no longer matches what the control expects, which is probably an extra trailing argument. Passing `null` keeps the current behaviour, and Ignore still keeps the failed connection in the result.

The `using` for `ConfigurationReader` and for the `Wizard` namespace look unneeded now, so I'll drop them. I'll add `ZalneZa.Common.Extenders`, which is probably where `RFormat` lives now. A test should show that choosing SQL Server leads to `SqlConnectionOptions` and any other type leads to the Oracle options page. A second test should show that a failed connect still shows the warning and that Ignore keeps the wizard moving.